GetNextFreeMainKey can hand back main numbers whose key cannot actually be represented in 16 bits, because it searches far past the largest valid main number. It should only offer representable main keys and report Key16.Empty when none of those are free.

Right now GetNextFreeMainKey tries main numbers from 1 up to 65534 and builds each candidate with CreateKnittingRangeKey(main, 0). Only main numbers up to 655 give a key that fits into 16 bits. Above that the built key probably wraps or collides with an existing key. So once mains 1 to 655 are all taken, the method can return a bogus key instead of saying the table is full. I could try to catch overflow inside CreateKnittingRangeKey, but the real mistake is the search range. Capping the loop at main <= 655 keeps the change local, and I'll update the doc comment to say why 655 is the limit.

I still need to check the code after the loop. It must return Key16.Empty and not the last key it built. I should also check whether other callers assume main numbers above 655. Tests should cover three cases: with mains 1 and 2 present, the result is main 3, sub 0. With 1 to 654 filled, the result is main 655. With all of 1 to 655 filled, the result is Key16.Empty.